Subscribing to or unsubscribing from the value-changed event on this COM wrapper service can throw a null reference exception when the underlying notify adapter isn't there. Attaching or detaching a handler should never crash the caller, even when the parameter function proxy connection cannot be made.

The event's add accessor calls ConnectToPrarameterFunctionProxyChangedNotify and then goes straight to parameterFuctionProxyNotifyAdapter.ValueChangedProxyDelegate. The remove accessor also dereferences the adapter before calling DisconnectToParameterFunctionProxyChangedNotify. If the connect step leaves the field null, which is probably the case when the COM proxy can't be reached, or if remove runs when nothing was ever connected, the accessor throws. The caller then gets an exception from a plain += or -=.

The smallest fix is a null check on the adapter in both accessors before touching its delegate. I'd rather not make the connect method throw or return a status, because changing its contract would affect other callers I still need to look at. In remove, the disconnect call still has to run after the guarded unsubscribe, so whether disconnect copes with a null adapter is worth checking. A test should subscribe and unsubscribe with no adapter and expect no exception. A second test should confirm handlers still fire when the adapter exists.